When buying from an NPC store, the item being bought is treated as if it had no item id, so anything that depends on knowing which item it is (its icon, table entry, details) cannot work properly. Separately, the score store's simple goods view looks up a description through a message table entry and breaks when that entry is missing. Buying from an NPC store should carry the real item id through. The score store view should still open with an icon, name and quantity when no description can be found. The shop tests should keep passing with realistic item data.

In NPCStorePanel, the selected buy entry is copied into a fresh Proto_ItemData for display and purchase. Name, Grano and Equip come across from buyItemData, but Itemid does not, so the item keeps a default id. I'll copy Itemid into Id there. That is the smallest fix, and it puts the id on the same object everything downstream already uses, instead of passing the id separately. In SetSimpleData, the description comes from indexing the message table's DataMap with the item's Exp2. That is a plain dictionary index, so an item without a matching message entry probably throws and the score store view never finishes. I'll clear the description text instead and update the summary comment to match: icon and name from the item table, no attribute rows, quantity from 1 up to 999.

Once the NPC store item has a real id, the display path probably goes further than before. It may reach code that reads the equip data or the item's type. The shop test fixtures are thin right now. The NPC store Buys entry in AnNpcOpensItsStoreAndBuyingIsAskedOnlyWhenTheMoneySuffices has no Equips, so the copied Equip would be null. The Proto_ItemData in the shop-tab goods test and in the stall test has no Type. I'll give the Buys entry an empty Proto_EquipData and give both item datas Type 30, which I take to be an ordinary non-equipment item type. I still need to check which item-type branch the detail code takes, to confirm 30 keeps these items on the plain path.

The tests should still pin the behaviour they already cover. Buying is asked only when the money suffices, and the 30 crystal on hand does not cover the price of 50. The shop-tab goods at price 20 with LimitMax 5 still behave the same. The looked-at stall still lists its goods, and its owner's log still pages through the record. It would also be worth asserting that the item handed to the purchase flow carries AnItem as its id.